The full-width/half-width character check never works. Getting the code page 932 (Shift-JIS) encoding fails in our runtime, so every character is treated as narrow and text layout or truncation that depends on character width goes wrong. Width detection should work again. Temporary "DBG" logging left in the add-on also needs to go before release.

The width check counts a character's bytes in code page 932 and treats anything of two or more bytes as wide. Right now it gets that encoding through Encoding.GetEncoding(932). On .NET Core–style runtimes, code pages beyond the built-in Unicode and ASCII ones are unavailable unless a provider supplies them. So that call probably throws instead of returning null, and the existing null guard never gets a chance to run. I'll ask CodePagesEncodingProvider.Instance for the encoding directly. That provider's GetEncoding returns null for an unknown code page, so the null guard becomes meaningful again. The other option is to call Encoding.RegisterProvider once at startup. That would also work, but it touches global state and depends on initialization order. The direct call keeps the fix local. This needs the code-pages encoding assembly to be referenced in the build, which I still have to check in the project setup.

Separately, I'm removing the debug hooks: the OnDisable and OnDestroy methods that only log stack traces, the "DBG flow" log in the callback, and the stack-trace log in Exit. None of these change behavior. A test should confirm that a kana or kanji character counts as wide and an ASCII letter does not.